The chat list sometimes shows a seventh chat in an extra grid slot for a moment before it disappears again. Only six chats should ever be on screen, and the scene should have exactly six chat slots, so the list never flickers or leaves an unused gap.

The scene builder's Chat method creates seven grid cells under List, named "0" to "6". Each cell holds a chat with a Button, a profile, a number, a message, an empty object and a respond panel. The seventh cell exists only because ShowList currently shows a new entry at chatList[currentNumber.Count - 1] before trimming, so a seventh entry briefly lands in slot 6. In GameManager I am moving the "more than six" check ahead of the display step, so the seventh entry is waited out and dropped without being shown. That leaves cell 6 unused. I could keep it and just never activate it, but a dead cell would probably still take up grid space. So the loop should build six cells, and the comment should say cells 0 to 5.

I still need to check how chatList is filled. With the count capped at six before display, the highest index used is 5, which matches six cells. The tests should check only cells 0 to 5. Every slot past the senders should have no chat, and only the clicked slot should have a respond panel. When sampled every 0.6 s after the 5 s mark, currentNumber should stay at six entries.